The shopping-list line in the person's status dump can mislabel entries. When the same item object appears more than once in the task list, every copy gets the "(extra)" or "(in trolley)" tag that belongs to the first copy. Each entry should be tagged by its own slot, so the dump can be trusted when debugging tests.

Right now `list` is built with `ConvertAll`, and each element's label comes from `play.taskGoodsList.IndexOf(g)`. `IndexOf` returns the first match. If a good appears twice in `taskGoodsList`, the second copy is treated as sitting at the first copy's index. It then reads the wrong entry of `taskDashesList`, and it can miss the "(extra)" tag it should get past index 4. The lookup is also repeated twice per element, which is pointless work. I'll replace it with a plain `for` loop over the index. Each name is then paired with its own position: above 4 it is "(extra)", otherwise it checks `taskDashesList[i].transform.localScale.x > 0` for "(in trolley)".

The labelling rule itself stays as it is, and so does the assumption that `taskDashesList` has an entry for every index up to 4. The trolley line below it already maps names directly and needs no change. A check worth pinning down: a task list with a duplicated good, where only the later copy is past index 4 or is marked in the trolley, prints each copy with its own tag.